The ProtectedViewWindowActivate handlers for Word, Excel and PowerPoint take a parameter called `param0`, which says nothing about what it is. Other opaque names across the codebase make the code hard to read. Parameters and locals should say what they hold, with no change in behaviour.

There are three handlers: m_objWord_ProtectedViewWindowActivate, m_objExcel_ProtectedViewWindowActivate and m_objPowerPoint_ProtectedViewWindowActivate. Each receives its product's ProtectedViewWindow as `param0` and checks whether ProtectedViewActivated has subscribers. The name `param0` gives a reader no hint of what the argument is. I'll rename it to `protectedViewWindow` in all three so they stay consistent. This is part of a wider naming cleanup, like `controlId` becoming `nextId` and `anyTokenArray` becoming `descriptionLines` elsewhere.

The rename is purely local. Event handler delegates match by type and position, not by parameter name, so the handler subscriptions are unaffected. I still need to check each method body for any use of `param0` and update it to the new name, or the code won't compile. A separate test isn't useful here. A clean build, with the existing protected-view activation behaviour unchanged, is enough to confirm nothing moved.